The four spreadsheet export actions in this controller (Agendamentos, Aniversariantes, Cancelados and Faltas) carry misleading and dead code. The scratch folder they write to lives under the system temp path, yet its variable is named as if it were the web root. Each action also builds a download URL from the request and a FileInfo object, and three build a formatted "today" string, none of which are used. I want these actions cleaned up so the code says what it does, with no change to the files users download or to how temp files are cleaned up.

Each export action follows the same pattern. It creates a uniquely named folder under the system temp path, in a "relatorios" subfolder with a random file name. It builds a time-stamped .xlsx name, writes an XSSFWorkbook there through a FileStream, copies the file back into a MemoryStream, deletes the folder recursively, rewinds the stream and returns it with the spreadsheet content type. The folder variable is called sWebRootFolder, which is a leftover from when these files were probably written under wwwroot. That naming now misleads anyone reading it, because nothing here touches the web root any more.

Alongside that, each action still computes a URL string from Request.Scheme, Request.Host and the file name. It also constructs a FileInfo for the target path. Neither value is read afterwards, since the response is served from memory rather than by a link. The Aniversariantes, Cancelados and Faltas actions also format a "hoje" string in dd/MM/yyyy that nothing consumes. The URL only made sense when the file was publicly reachable at that address, so keeping it suggests a behaviour the code no longer has. Before deleting these lines I still need to search the workbook-building code in each method body for any reference to URL, file or hoje. If one turns up, that use has to be resolved first.

The change is deliberately narrow. I rename sWebRootFolder to sTempFolder in all four methods and drop the three kinds of unused local. The repetition across four nearly identical methods invites pulling the temp-folder, write, read-back and delete steps into a shared helper. The temp file itself invites writing the workbook straight into the MemoryStream. Both are reasonable follow-ups, but both change control flow and stream handling. Keeping this step a pure rename plus dead-code removal keeps it easy to review and leaves the output byte-for-byte as it was.

Behaviourally nothing should move. The folder path expression is the same, so each request still gets its own random directory and concurrent exports still do not collide. The file name format is untouched, including its unpadded month, day, hour, minute and second fields. The directory is still removed with Directory.Delete(..., true) after the copy completes. Constructing a FileInfo does not touch the disk, and formatting a string has no side effects. Removing those lines therefore cannot change which files exist or when. The same holds for the URL line: reading Request.Scheme and Request.Host has no effect on the response. Existing weaknesses remain, such as the folder not being deleted if workbook writing throws. I'm not addressing those here.

No other file should need to change, because these are locals inside action bodies. The public signatures, routes and return values stay the same. The only thing to double-check is that every occurrence of the old name is renamed, so the build catches any I miss. That includes the FileStream opens, the read-back and the Delete call in each of the four methods.

A test should request each of the four reports and confirm a few things. The response uses the spreadsheet content type. The suggested file name starts with the right prefix and ends in .xlsx. The body opens as a valid workbook with a sheet named after the controller. It should also pin down that no directory remains under the temp "relatorios" folder after a successful export, so the cleanup the rename touches is verified rather than assumed.